The smoke runner's fake sync server returns the remote extensions scope with an updatedAt timestamp typed straight into the JSON. Other smoke checks need to agree on that timestamp, so it should be defined once and shared rather than repeated as a magic number.

Today the stubbed pull handler in SmokeRunner builds its response for the extensions scope from a raw JSON string using triple-dollar interpolation. The string already interpolates remoteExtensionsPayload, but updatedAt is hardcoded as 1700000001000. Any assertion elsewhere that checks the client stored or compared the remote timestamp must repeat that literal. Those copies can drift apart, and the smoke check would then fail or pass for the wrong reason.

I'll introduce a named value, RemoteExtensionsUpdatedAt, probably a const long on the partial class, and interpolate it with the same {{{ }}} syntax the payload uses. That way the JSON stays in one readable template rather than being assembled some other way. It has to render as a bare number, not a quoted string, so the placeholder must sit outside quotes. The places that check the applied timestamp should then reference the same name. The test should pin down that the timestamp the client records after pulling equals that value.